The heater and light status services cast the status API's result through object before downcasting, so the compiler never checks the cast. If the API's return type drifts, the build still succeeds and the failure only shows up at run time. I want these casts checked at build time, with run-time behaviour unchanged.

Today the heater service awaits ComponentStatusApi.GetComponentStatusAsync(heater.Id). It casts the response to object and then to Ixdalin.DeviceCommunicator.Dto.HeaterStatus before handing it to ComponentStatusMapper.ToModel. The light service does the same with LightStatus. Going through object removes any compile-time link between the API's static return type and the DTO, so an unrelated type would still compile. I want a plain downcast instead. It compiles only if the API's return type is one that HeaterStatus and LightStatus derive from (or an interface), which probably holds once the related changes to the status API land; I still need to confirm that. I'm not adding a type test with a fallback, because a mismatched status should keep failing loudly.

At run time the behaviour should stay the same. A status of the wrong kind still throws InvalidCastException, and a null response still passes through as null. The catch clauses for ApiException don't handle InvalidCastException, so it probably escapes as before. I'll shorten the comments so they no longer describe the object trick. Tests should pin down three things for both services: a heater or light status maps correctly, a status of another kind throws InvalidCastException, and an ApiException is still handled as before.